The X-direction count and dimension calculation sends the configured spacing from the selected spacing setting (X_jj_p, falling back to X_jj) into GetSL by reference. Any adjustment GetSL makes then replaces the configured spacing for the rest of the X-direction work. Later steps should keep the configured spacing, and the computed count must stay exactly as it is today.

Today Xjjd starts as (int)jj2z.JJ and goes into GetSL with ref, so whatever GetSL writes back replaces it. Xsl then feeds _xjlen[0] as Xsl + 1. From there on, any later use of Xjjd in this method, probably the X-direction dimensions, sees GetSL's adjusted value and not the configured spacing. I need to read GetSL to see when it writes the value back, and check how Xjjd is used further down.

I'd rather not change GetSL's signature. Other callers, maybe the other direction, may depend on the ref write-back, and that needs a look. Instead I give GetSL its own copy, XjjdSL, set to the same starting value. Xsl stays the same, and Xjjd keeps the configured spacing. A test should pick a jjvec where GetSL adjusts the spacing. It should check that Xsl, and so _xjlen[0], is unchanged, and that Xjjd still equals (int)jj2z.JJ when it is used later.